The reflection helpers that look up GameManager's coroutine state-machine types have a stray run of spaces between the Type.GetType call and the `?? throw` on the same line. It reads like a formatting accident and makes these near-identical helpers harder to scan and compare. The line should be tidied to normal single spacing.

Each helper builds an assembly-qualified type name for a nested GameManager state machine, such as FadeSceneInWithDelay d__266. It resolves that name with System.Type.GetType and falls through `??` to throw an Exception naming the missing type. Then it asks for a declared, parameterless instance MoveNext. The only fault is cosmetic. A long gap of whitespace sits before the `??`, the same in every helper, which points to one shared source of the formatting. Collapsing it to a single space changes no behaviour. The null check and the exception message text stay exactly as they are.

I keep the null-coalescing throw on one line and don't split it onto its own line, so these files keep the single-line form. The same gap likely shows up in other sibling helpers that need checking, such as the FreezeMoment, LoadGameFromUIRoutine, LoadFirstScene and BeginSceneTransitionRoutine ones. No test is needed beyond the existing behaviour: a missing type still raises the plain Exception, and a missing MoveNext still surfaces separately.